After a price is picked on the quotation price-selection screen, the quotation's product list gets its new values but its row colouring does not refresh correctly. Its rows should come back evenly shaded so the edited quotation stays easy to read.

Both exits from this selection form end by refreshing frm_New_Quotation_prd. One is inside the With block that switches XtraTabControl2 to XtraTabPage6. The other runs after writing P_summary_point into SubItems(12) of the matching ListView1 item and closing the form. Both call Color_Listview4 and then Call_Total. The list this form actually edits is ListView1, so recolouring ListView4 leaves the changed list unstriped, or at least not the one the user is looking at. I will point both calls at Color_Listview1 and keep Call_Total after each.

I could call both colour routines, but nothing here touches ListView4, so that would be wasted work. I still need to confirm that frm_New_Quotation_prd has a Color_Listview1 this form can reach, probably declared Friend or Public. I should also search for other callers of Color_Listview4 that may make the same mistake. A test should pick a price and check two things: ListView1 rows alternate colours after the form closes, and the totals reflect the updated line.